The setters in this part of UserOptions still save their options under the old registry priority names: SitePatch for the site-level options, and System for the two printing switches, AllowSystemPrinting and AllowTogglePrinting. These names no longer match the priority scheme the rest of UserOptions is moving to. Every site-level option here should save at the Site priority, and both printing switches should save at Global. Until this is done, the class is out of step with its other parts. It may not build against the current registry either, and the saved levels are harder to reason about.

Each property here follows the same pattern. The getter reads with GetSettingDB, a default string, and Globals.GlobalSettings.Database. The setter writes with the SaveSettingDB overload that takes a key, a value string, a Registry.Priority, and the database. Almost all of them pass Registry.Priority.SitePatch. The two printing switches instead pass Registry.Priority.System plus a trailing False. The value encoding differs by type. Booleans and integers use Value.ToString. The enum-backed settings (PhoneLatticeIDType, PhoneLatticeExportIDType, CysariaWSExportPINType) use ToString("D"), so they are stored as numbers.

The need comes from the priority names themselves. The companion parts of UserOptions are being aligned at the same time: ReadOnly and Ultimate become Global there. So the priority set has probably been consolidated in clDatabase's Registry. I still need to check whether SitePatch and System still exist at all. Either way, this file should speak the same vocabulary. Site is the natural replacement for SitePatch, because these are per-site operational switches. Global fits the printing switches, which were deliberately kept at a wider level than the rest.

I am keeping the change to a straight substitution of the priority argument. The code offers one alternative: the longer SaveSettingDB overload that other setters use, with site, station and user IDs and two flags. Switching to it would change which rows get written, and it would make these setters depend on Site, Station and CurrentUser being populated. That is a behavioural change beyond the rename, so I am not making it. The call shape, the key names, the value encoding and the trailing False on the printing setters all stay as they are. The comment on AllowSystemPrinting names the priority it saves at, so I update that word to Global. It also says AllowTogglePrinting must stay consistent with it, and it does, because both move to Global together.

The main edge case is data that was already saved. The getters do not pass a priority, so they presumably resolve whichever stored row wins under the registry's precedence rules. I need to check how rows written earlier at SitePatch or System are treated. If the enum values were renumbered, or if lookup ranks priorities differently now, an existing site could silently fall back to a default. For example, AllowSystemPrinting defaults to "True" and LatticeUseFinancialInterfaceID defaults to "True". If that happens, the stored rows may need a migration rather than just a code change. The numeric enum settings are unaffected by the priority rename itself, but their comments about keeping member values stable still apply.

Nothing else in this file needs touching. The other UserOptions parts are handled alongside this one. That work includes dropping the write-only properties and adding a setter for PGPEncryptionKey. Any remaining reference to the old priority names elsewhere in the project would surface at build time, and it is worth a search.

A test should pin down several things. Each setter here should write its key at Registry.Priority.Site, and the two printing setters should write at Registry.Priority.Global with the trailing False. Reading back through the matching getter should return the value just written. It should also confirm that the stored text is unchanged, which means "True" or "False" for booleans and the numeric form for the enum-backed settings. If possible, it should also cover a row seeded at the old priority level, so any precedence problem shows up before it reaches a site.